Two catapult bugs need fixing. Gravity grows stronger every time the gameplay scene loads, because each load strengthens it again. A new touch can start with a leftover velocity from wherever the previous touch moved. Gravity should stay at five times the default however many times the scene loads, and each new touch should report zero velocity at first.

Right now EnvironmentManager.Awake multiplies Physics.gravity by five. Physics.gravity is global, so loading the scene a second time makes gravity 25 times the default, and it keeps growing after that. I will capture the gravity once, in a static readonly field set before any Awake runs, and assign that value times five. I could instead guard the multiply with a static "already applied" flag, but a flag can drift out of step with the real gravity value. Assigning an absolute value is idempotent. On the input side, TouchInputDown resets startVelocityPos but leaves currentVelocityPos where the last touch moved. The first velocity update of the new touch therefore measures the distance between the two touches. Setting currentVelocityPos to the down position fixes that. I will also route TouchPhase.Canceled to TouchInputUp, so a cancelled touch ends like a lifted one.

For tests, GravityIsFiveTimesStronger should create a second EnvironmentManager and check that gravity is still -49.05. The aiming test should lift the touch, touch down far away, and assert that OnTouchVelocityUpdate fires exactly once with Vector2.zero.